The boss screen-lock still hard-codes 640 for the screen width when computing slock_x. It is correct only at the screen size whose width is 640. Other sizes will place the boss wrongly. Several nearby comments hedge ("assuming", "presumably") or describe a harmless stray semicolon rather than explaining behaviour. The lock should follow the actual screen width, and the comments should state plainly what the code does.

When the boss lock engages, slock_x is set to co_boss.x + 64 + 96 - 640. The comment above it works an example for screen size 1 (2000 + 160 - 640 = 1520). That example only holds because size 1 is 640 wide. system_screen_width already exists and is used elsewhere for view-bounds checks, so I will subtract it instead of the literal. That keeps the boss 160 px in from the right edge at any size. For size 1 the result stays 1520. slock_y stays a fixed 800 here, and I'm not touching it.

I also want the comments to stop guessing. hitokoto_c is counted down once a frame in mainLoop, so the "assuming elsewhere" wording can go. The ky recorded in type 3 is the ground line that the type 4 hops land on in moveBoss. The doubled semicolon after co.c2 = 0 is just noise, so I'll drop it and its apologetic comment. A test should check that slock_x equals co_boss.x + 160 - system_screen_width for each screen size, and that size 1 still gives the old values.